When one of these service callbacks gets an error response and shows the error dialog, the full-screen waiting sign stays up, so the page looks stuck even after the user dismisses the dialog. The sign should be cleared whenever the error dialog is shown.

In both callbacks, the error branch either pushes NDIDUnsuccessPage and returns, or calls ErrorUtils.ShowErrorDialog and then returns. The comment there already says these early returns skip the waiting-sign removal at the end of the callback. So on the dialog path the sign is never removed. I want to call FullWaitingSign.RemoveWaitingSign(currentPage as ContentPage) before showing the dialog, so the dialog doesn't sit over the sign, and then drop the return so the callback reaches its normal end. The comment then has to be narrowed so it only describes the NDIDUnsuccessPage early return.

Falling through has some risks. The following checks only pick a flow when ResultID is neither null nor blank, and the second callback also needs processJHW. An error response probably has a blank ResultID, but I still need to confirm no flow starts on an error. The end-of-callback removal will probably run a second time, so I need to check that RemoveWaitingSign is harmless when no sign is showing. A test should pin down that after an error response the sign is gone, the dialog appears, and no result flow starts.